Cancelling a move on an animal pen reverts its facing incorrectly. If the pen is already mirrored and the player cancels without rotating, it flips anyway. If the player rotates a mirrored pen back and then cancels, the pen stays unmirrored. The saved facing also keeps the cancelled rotation. Cancel should return the pen to exactly the facing it had when the move began, both on screen and in storage.

Right now `ButtonNo` decides whether to undo a rotation by checking whether the saved "quay" value equals 2. `ButtonRotate` has already flipped the x scale and written the new value, so this check only works when the move started unmirrored and was rotated an odd number of times. A pen that was saved as mirrored before the move gets flipped on cancel even if nobody touched it. A mirrored pen rotated back to unmirrored is not flipped back. In every case the stored value keeps whatever the last rotation wrote, so a reload can disagree with what is on screen.

The cause is that cancel does not know the facing at the start of the move. I will read the stored facing into a field when the move dialog opens, next to where `posOld` is recorded. Cancel then flips only if the current stored value differs from that snapshot, and writes the snapshot back. Rotating twice within a move leaves the values equal, so nothing flips. A pen with no saved key reads as 0. I still need to check that `ButtonRotate` here only ever toggles between two values. If it can turn 0 into something other than what a second toggle returns to, the comparison would misfire.

The same flaw and fix apply to the other placeable classes that share this dialog. They should all be changed together. Tests should cover three cases, each starting from both facings. Cancel with no rotation leaves the scale and stored value unchanged. One rotation then cancel restores both. Two rotations then cancel changes nothing.